The main window cannot be wired to the settings window today. It wants to write the diagnosis timings (stripe, GUI frame, histogram, fine registration, inspection, thread frame time, line lag) and the per-step filter timings of the inspection into the settings window's diagnosis tab. It also relies on the sizing defect tab's choice between repeat-configuration padding and full camera width, and on being told about restarts, mirror changes, feed-count changes and queue dumps. Those controls and hooks are missing, so the two windows do not fit together. Operators lose the timing view and the repeat-inspection choice.

The settings window's designer part currently ends its field list with chLicenseValidity and the two height-compensation buttons, btnDecreaseHeightCompensation and btnIncreaseHeightCompensation. It declares nothing for timing read-outs on the diagnosis tab and nothing for a repeat-inspection choice on the sizing defect tab. The main window addresses those controls by name: min, average and max boxes for each timing, the filter detail control UCFITimingDetails1, and a checkbox for repeat inspection. Against the window as it stands, that code has nothing to bind to.

I need a min/avg/max triple for each top-level timing. I also need triples for the min/max steps (blur, split, min/max, erode, dilate, sum) and for the detect-defects steps (compare, morph, lane mask, blob filter, error assign, sum). The names are inconsistent, with tbx prefixes in some places, textBox_ in others, and "Average" against "Avg". I will still keep exactly the names the main window uses rather than tidying them, because renaming would spread into code I am not otherwise touching. These fields are public because another window writes into them. The checkbox stays internal like the neighbouring controls.

I considered a single method on the settings window that takes a timing record and fills the boxes itself. That would hide the controls better, but it would mean rewriting every place the main window already writes a box. The main window only writes while DiagnosisUpdateable, or FITimingUpdateable, is true. FITimingUpdateable simply follows DiagnosisUpdateable, because the filter timings sit on the diagnosis tab beside the others. Exposing the fields keeps that gating in the caller and keeps the change small.

Declaring the fields is not enough on its own. Each one still needs to be created in InitializeComponent and placed on the diagnosis tab, or the sizing defect tab for the checkbox. Otherwise the main window gets a null reference the first time diagnosis is switched on, so I need to check that part carefully. The checkbox also needs its checked-changed handling. When it is unchecked, SetWindowAOIWidthInCameras should run: every stripe camera's padding goes to 0 with StripeCameraSensorWidthPX as the width, and uEyeInitStripeAOI is re-run while the cameras are stopped. When it is checked, a padding change should go into the repeat configuration at run time.

Alongside the fields, the window needs a few hooks the main window uses:
- a constructor taking the debug object and a reference image width, which it ignores;
- SaveSettingsOnClose, honoured in butRetMain_Click before Hide;
- events for a feed-count change, for terminating system threads before Application.Restart, for the left/right mirror change, and for the QLink queue dump;
- hotkey-friendly aliases in the tab enum.
Each event is raised with a null-conditional invoke, so nothing breaks when no main window is attached. I should also check that the serial file path helper is renamed consistently where it is called.

A test should construct the window and check that every new timing box and UCFITimingDetails1 is non-null and parented on the diagnosis tab. It should check that FITimingUpdateable tracks DiagnosisUpdateable. It should check that unchecking the repeat-inspection box leaves every left padding at 0 and every width at the sensor width. Finally, it should check that closing with SaveSettingsOnClose set saves the settings while closing without it does not.